In the soccer demo gameplay, the join payload and the first drive can carry different drive refs (dref), so joined data doesn't match the drive it belongs to. Separately, after a pick resolves, the pick-resolved state lingers and can be handled again on later ticks. Both should behave consistently.

When a drive starts, the code generates dref with GeneratePref(), writes it into the join payload's "dref" field, then sets ndss and ndes, and after that calls GeneratePref() a second time. The existing comment even admits the join data and the first drive may end up with different refs. Anything that matches a join to its drive by dref would then fail. The fix is to drop the second call so dref keeps the single value already placed in ndi. I'll also reword the comment to say the payload and the field share one dref. Generating once and reusing the value is simpler than copying a second ref back into the payload.

In the pick-resolution branch, after logging and setting waitForNextEventInSecs, pickResolvedTime is never reset. So this branch probably fires again on every tick before driveCloseTime is checked. Resetting it to DateTime.MinValue should make it run once per resolution. A test should check that the joined dref equals the drive's dref and that resolution happens exactly once.